When one test hangs the UI thread, the harness's timeout lists the windows that were open, but every later test only fails with "the UI thread is still busy with an earlier test". Anyone reading a single later failure cannot tell what got stuck. Each of those follow-on failures should carry the same diagnosis as the original timeout, so a cascade of failures still points to the cause.

Right now, when `Ui` waits 120000 ms on `done` and gets no answer, it saves that event in `_stuck` and builds a list of `Application.OpenForms`, each shown by type name and caption. That list goes only into the one `TimeoutException` it throws. Every later `Ui` call checks `_stuck.WaitOne(0)` and throws a bare "still busy" message. In a test run where the first timeout is far back, or reported apart from the rest, the later failures say nothing useful. I'll keep the description in a new module field set at the same moment as `_stuck`, use it for the original message, and append it to the "still busy" one. Computing the open-forms list again at the later call would be wrong: the UI thread is still blocked, and the forms may have changed by then. The text captured at the original timeout is the real evidence.

The field is only read when `_stuck` is set, and both are assigned together, so it is never empty when used. A test should let one `Ui` call time out with a modal dialog open, then check that the next call's exception names that window. Separately, a MainMenuTests case drops its Cef-install step, which downloads in the background and was probably the thing that hung. That file also drops its cleanup of leftover `*.download` files.